The length-bounded readers for ExternalServiceOperation, DeserializeLengthDelimited and DeserializeLength, are hard to follow. They use opaque local names like num and num2: one holds the absolute stream position where the message ends, the other holds the raw byte read before each field. A reader has to trace every use to learn which is which. The same pattern repeats across the other operation messages. I want these locals to say what they hold, so the boundary check and the field dispatch read plainly. Behaviour, exceptions and wire handling must stay exactly as they are.

Both bounded readers share one shape. DeserializeLengthDelimited reads a UInt32 length and adds stream.Position to it, giving an absolute end offset. DeserializeLength adds the supplied length to the current position instead. Each loop then checks the position against that offset. Reaching it exactly ends the loop. Going past it throws InvalidOperationException with "Read past max limit". Inside the loop a single byte is read, -1 raises EndOfStreamException, and the byte is switched on. The known tags, such as 8 for code, go straight to their fields. The default branch hands the byte to ProtocolParser.ReadKey so it can parse the full key. The locals carrying these two roles are called num and num2, which hides both meanings.

I am renaming num to limit, because it is an end position and not a length. I am renaming num2 to keyByte, because it is the first byte of the key, compared against tags and cast back to byte for ReadKey. I considered names like length or tag, but length would mislead once the position is added, and tag undersells the byte, since in the default path it is only the first byte of a possibly longer key. Making the same renames in IssuePresetsOperation, LicenseOperation and MailOperation keeps the generated-style readers uniform, so they can be compared side by side.

This is purely a rename. Every comparison (>= then ==), both exception types and messages, the cast in ReadKey, and the switch cases stay identical. The only risk is missing an occurrence, which the compiler will catch. Existing round-trip tests should already cover this. Still, a test is worth having for each reader that pins down three cases: an exact-length message deserializes, a field overrunning the limit throws "Read past max limit", and a truncated stream throws EndOfStreamException.